Some helper names in the plot settings tab no longer say what the helpers do, and that makes the code hard to follow. The helper that switches the "plot object lineweights" checkbox on or off is named after an unrelated saved pen assignment loader. The orientation helper, which both the Landscape and Portrait click handlers call, is named like a Portrait event handler and takes a parameter named pNewValue. I want these names to describe what the code does, and a vague local variable tidied too. No behaviour should change.

Right now the tab has a private method, EnableCBLoadSavedBBPenAssignment, that only reads checkBoxPlotWithPlotStyles.Checked and uses it to enable checkBoxPlotObjectLineweights. Going by the lines I have, its name says nothing about lineweights. It has three callers: the setup path near EnableScale, the pen assignment handler that clears plot styles when index 0 is selected, and checkBoxPlotWithPlotStyles_Click. The second helper, radioButtonPortrait_CheckedChanged(bool), has the name of a WinForms event handler but isn't one. radioButtonLandscape_Click calls it with true and radioButtonPortrait_Click calls it with false. Its own comment says Landscape passes true, so a Portrait-sounding name sitting behind a Landscape click is misleading.

I'll rename the first to EnablePlotObjectLineweights, since that is the control it actually toggles. The second becomes SetOrientation(bool pLandscape). The parameter name then carries the meaning the comment now has to explain, and the condition reads naturally: swap when landscape is wanted and the paper is taller than wide, or portrait is wanted and it's wider than tall. I'm keeping the single bool instead of splitting it into two methods or passing an enum. The body already branches on that flag in one place, and a bool named for landscape is clear enough. In the textbox validation code, the local num becomes value. The parse-and-reformat behaviour and the catch that sets zero stay as they are.

Every call site has to move with the names: the three callers of the enable helper and the two click handlers. Both methods are private, so nothing outside this class should be calling them. Still, I need to check the designer-generated wiring. If radioButtonPortrait_CheckedChanged were ever hooked to a CheckedChanged event, its signature wouldn't match the (object, EventArgs) delegate. It's probably not wired, but the build will tell me either way. I should also search the project for any reflection or string references to the old names.

Since this only renames things, a test should fix the behaviour in place. Clicking Landscape on a portrait-shaped Media swaps to the entry whose width and height are swapped, if one exists, and otherwise leaves the selection alone. Clicking Portrait does the mirror of that. Toggling the plot-styles checkbox enables the lineweights checkbox, and choosing pen assignment index 0 unchecks plot styles and re-runs the enable logic.